When an upload's Document Type field holds a value that is not "generic…" and not in the "Name::ID" form with an integer ID (for example just "Invoice"), the upload throws out of the field-mapping method instead of failing cleanly. The upload should fail with a clear user error naming the bad value, before any content is sent.

Right now the BUILTIN_UPLOAD_FIELD_DOCUMENT_TYPE case skips values starting with "generic". For any other value it splits on "::", takes element [1] and passes it to int.Parse. A value with no "::" makes the index go out of range. A value like "Invoice::abc" makes int.Parse throw a FormatException. Either way the exception leaves the method, and the user gets no useful message. The comment above the code even describes this as the behaviour.

I'll keep the whole split array, check that it has at least two parts, and use int.TryParse on the second part. If either check fails, I'll log "Document type value of {0} is invalid!" through _connection.PluginLogger.LogUserErrorMessage and return false. This matches how the method reports failure, so the caller stops before uploading. The comment needs updating too. A test should upload with Document Type "Invoice" and check three things: the call returns false, no document lands in the library, and the user error message is exactly that text.